The quest info panels (car key, chest, flag, taxi, end box and others) repeat the same small awkward steps in their slide-in, slide-out and reset code. This makes the near-identical panels harder to read and compare. I want that code simplified in the same way in every panel, with no change to how any panel moves or resets.

Today, animateStart and animateEnd hand mainContainer.gameObject to TweenPosition.Begin. The tweens target endPoint.localPosition on the way in and startPoint.localPosition on the way out. reset builds a new Vector3 from the x, y and z of startPoint.localPosition. Vector3 is a value type, so assigning startPoint.localPosition directly already gives a copy and the field-by-field rebuild adds nothing. mainContainer is probably declared as a GameObject on the shared UI_QuestInfo base, and then .gameObject just returns the same object. I still need to check that declaration. If it were a Component, passing it straight to TweenPosition.Begin would probably not compile.

I do the same cleanup in every sibling panel so they stay uniform. The existing delegate chaining, delays and easing are left exactly as they are. In Drift, the only other edit is dropping the redundant parentheses around driftTime. A test should confirm that after reset the container's localPosition equals startPoint.localPosition. It should also confirm that the in and out tweens still reach endPoint and startPoint with the same duration of 1.